When a line is repriced, a line that has a campaign still gets the matrix discount on top of the campaign price. A campaign line should carry zero discount, and the matrix discount should apply only when no campaign is set, so that campaign lines are not discounted twice.

Today this repricing method takes UnitPrice from sop.getCampaignPrice when a campaign is present and from getMatrixValues otherwise. DiscountRate, though, always comes from sop.getMatrixValues(_acctCode, StockCode, Quantity).Discount, whether or not a campaign is set. So a campaign line gets both the campaign price and the matrix discount. The order-line model elsewhere is being brought to one rule: a line with a campaign has zero discount, and that holds for quantity changes too. This screen should follow the same rule.

My plan is to make DiscountRate depend on the campaign as well: take the matrix discount when Campaign.Trim() is empty, and use 0 otherwise. CalculateValues then runs as it does now. Campaign is trimmed here, so a null Campaign would still throw; that needs a check. A test should cover three cases: a campaign line gives 0 discount, a line with no campaign gives the matrix discount, and a whitespace-only campaign counts as no campaign.